The app test that walks through reporting a litter bin tolerates the photo step failing with "No view for PhotoViewModel". The photo screen should now be required. Tapping next after the location step must show the "== Photo" screen, so that a missing view fails the test.

Today the test taps btnNext with Record.Exception wrapped around the call and accepts either of two outcomes. One is a screen that contains "== Photo". The other is an exception whose message is exactly "No view for PhotoViewModel". That hedge let the test pass while the photo step had no view. It also means that if the view goes missing, the test still goes green. Keeping the fallback would hide exactly the regression this step is meant to catch.

I'll drop the exception capture and the conditional assertion and assert directly that the output of _app.Input("tap btnNext") contains "== Photo". If the presenter throws, the test now fails with that exception, and that is the behaviour I want. The location checks that follow, against IProgressReport, stay unchanged. I should probably confirm that a photo view is registered for PhotoViewModel so the presenter can resolve it. Otherwise this test will simply start failing.